When goods are received, a batch whose production date is filled in loses that date and gets the default date instead whenever its effective date is left unset. The entered production date should be kept, and only a blank or unset production date should fall back to the default.

While building an MdcBatch from a receiving grid row, the code decides whether to store DEFALT_DATE as ProductionDate. It does this when the ProductionDate cell is empty, or when the EffectiveDate cell reads "0001-01-01". That second test looks at the wrong column, probably copied from the effective-date handling. So a row with ProductionDate "2026-01-15" and EffectiveDate "0001-01-01" gets the default production date. A row whose ProductionDate is itself "0001-01-01" is not caught and probably falls through to parsing that placeholder.

The fix is to make both halves of the condition read the ProductionDate cell. I keep the non-short-circuit | and the rest of the check unchanged so nothing else moves. The effective-date handling nearby still needs a look for the same kind of slip. A test should receive a row with a real production date and an unset effective date, then check that the stored batch keeps the entered production date. A second case should check that a blank production date still gets the default.